The generated Ebx classes, such as GameAIDifficultyData and its neighbours, write every attribute and common type with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, IsTransientAttribute, FieldIndexAttribute, GlobalAttributes, CString and others. This makes the files noisy and hard to read and review. The output should use the plain names wherever they resolve to the same types. Attribute values, metadata and the behaviour of `__Id`/`GetId` must stay exactly as they are.

Right now each class carries attributes like `[global::EbxClassMetaAttribute(0x0031, 8, 8, "ExampleGameplayShared")]`. Its field attributes are written the same way. `GetId` calls `global::GlobalAttributes.DisplayModuleInClassId` and looks up `global::EbxClassMetaAttribute` by reflection. The prefix adds nothing for a reader. The code sits in `namespace Sdk.Ebx`, and normal lookup walks outward from there, so the short names should reach the same types. I'm dropping the prefix on the attribute types, on GlobalAttributes and on CString, in this class and in the sibling generated classes. I'm keeping it on `global::System.Reflection.CustomAttributeExtensions`, and in other files on qualified base types such as `global::Sdk.Ebx.DataContainer` and on `global::Vec3`. That keeps the scope narrow.

The risk is resolution drift. Without `global::`, a type named CString, HashAttribute or DisplayNameAttribute inside `Sdk.Ebx` or `Sdk` would win over the top-level one. In one sibling the old text said `global::Sdk.CString`, while in MotorbikeData it said `global::CString`. Both now become plain `CString`, so I need to check which CString each one ends up binding to. I'd also check that no using directive brings in a second DisplayNameAttribute or CategoryAttribute, such as the System.ComponentModel ones, which would make the names ambiguous. The numeric, guid and hash arguments stay exactly as they are.

A test should pin down three things. First, each generated class compiles. Second, reflection still finds EbxClassMetaAttribute with the same Namespace. Third, `__Id` still returns "ExampleGameplayShared.GameAIDifficultyData" when DisplayModuleInClassId is on and `__id` is empty, and returns the bare type name when the flag is off and `__id` is empty. Field metadata and the FieldIndex values, for example -2 on `__Id`, should read back unchanged.